When a hotel identity is already stored locally, GetHIdAsync still looks up the registration code on every call, even though the result is never used. This is wasted work on a path that runs often. A cached hotel id should be returned directly, and the registration code should be consulted only when no id is stored.

Right now GetHIdAsync reads the stored Guid? under HIdKey and then always awaits GetRegistrationCode. Only after that does it check `!hId.HasValue && registrationCode.Length > 0`. So when an id is already in local storage, the code lookup runs for nothing. Whatever that lookup costs, whether more storage reads or something slower, is paid on every call. I'll return a HotelIdentityResult built from the stored hId right away when it has a value. The registration code is then fetched only on the fallback path, where the check shrinks to `registrationCode.Length > 0`.

I'm keeping the rest of the fallback as it is: the call to anonymPMSApiClient with the escaped code, and the handling that follows. The early return should give callers the same result they got before for a stored id. I still need to confirm GetRegistrationCode has no side effect that callers depend on. A test should check that a stored id comes back without the registration code being read or the API being called. A second test should check that an empty code with no stored id still skips the API.